The chat log and statistics exports produce broken CSV files. In the chat log, markup stripping misses short tags like "<b>" and can swallow real message text between tags. Commas inside messages split a message across extra columns. Export files are named with a 12-hour clock, so two exports twelve hours apart in the same second overwrite each other. In the statistics export, a statistic that skipped some time points has its values shifted left under the wrong times. Exports should keep each value in its proper column and row, with no lost text or overwritten files.

In `ExportChatLog`, markup is removed with the pattern `<[^>].+?>`. After the `<` it needs one non-`>` character and then at least one more character of any kind before a `>`. A single-letter tag like "<b>" therefore never matches alone. The lazy part can also step over that tag's own `>` and keep going to a later `>`. On "<b>hi</b>" the whole string matches, so the visible word is deleted. The fix is `<[^>]+>`, which stops at the first closing bracket and takes each tag alone, short or long. Each row is built by plain concatenation with no quoting, so a comma in the text adds columns. Full quoting and escaping would be the more complete fix. Replacing commas with spaces keeps the existing unquoted format and the newline stripping beside it, so each message stays one row of four fields. I'll note in the comment that commas become spaces.

The filename uses `yyMMddhhmmss`. `hh` is the 12-hour clock with no AM/PM marker, so 01:00 and 13:00 give the same name, and the `StreamWriter` silently overwrites the earlier file. Switching to `HH` makes the name unique per second across the whole day.

In the statistics export, `stringDict.GetOrAdd` creates a list that starts with the statistic's name and appends a value only when that statistic reported at the current time. Each new time key is first added to `csvLines`. A series that misses some times ends up shorter, and its later values sit under earlier time columns. Before appending, I'll pad the row with empty strings until it lines up with the time just added, computed as `csvLines.Count - 1 - row.Count`. That formula assumes `csvLines` starts with one leading label cell, which probably matches how the list is set up above. I still need to check that, because a wrong offset would make the count negative and `Enumerable.Repeat` would throw. Within one time entry the keys are unique dictionary keys, so a row is never filled twice for the same time. After the loop, every row is padded to the full length of `csvLines`, so series that stop reporting early still end in empty trailing cells. `Enumerable` needs System.Linq, which `Concat` below probably already brings in.

Tests should cover these cases:
- "<b>hi</b>" exports as "hi", and "<color=red>x</color>" as "x".
- A message containing commas still yields exactly four fields.
- Exports at 01:00 and 13:00 get different names.
- In the statistics export, a statistic missing from a middle time point and one missing from the last time point keep their values under the right times, with every row the same length as the time row.